The combo-box item type in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The GInvoice user-filter combo still builds its entries with the old name. It needs to use the new type so the project stays consistent and keeps compiling.

This method clears CmbUser and adds a placeholder entry, "User" with id 0, which stands for no particular user and is shown by default. It then adds one entry per element of Program.lstUser, built from User__UM_User and ID__UM_Id. Finally it sets the text to the entry at index 0. Each entry is constructed as Weldano.WeldanoItem. Since the item type is being renamed to AmisysItem across the invoice forms, this method has to follow. I swap only the type name and keep the arguments, the (long)0 cast, the loop and the default selection exactly as they are. A rename with no behaviour change is the whole point. Keeping both names, for example through an alias, would leave two spellings for the same thing.

Everything else has to use the new name as well. That includes the other CmbUser fillers, the transport picker lists, any SelItem usage and casts of SelectedItem. Those forms are being converted alongside this one, and the remaining files still need a look. A check should confirm that the project builds without WeldanoItem. It should also confirm that the combo still opens on "User" with id 0, followed by the users in list order.